When the login call completes but its first returned object is not an admin login, nothing happens today. The client stays stuck in the login process and callers never learn the attempt failed. That outcome should count as a failed login, so callers can react and retry.

Today OnLoginCompleted checks whether the first returned object is a BLAdminLogin. If it is, it raises LoginPassed and returns. Otherwise it just falls out of the method. The doc comment admits this: nothing changes and InLoginProcess stays true. So a server reply without an admin login leaves the manager in a half-logged-in state and raises neither LoginPassed nor LoginFailed. Anything waiting on those events hangs.

The fix is to treat that path as a failure. I'll call ResetConnection(true), which per the updated comment clears InLoginProcess, and then raise LoginFailed with a TorsatraException saying the server returned no admin login. I reset before raising so handlers that retry see a clean state. I still need to check that ResetConnection(true) doesn't itself raise events that would double-notify. OnFaultLoginCall probably does something similar and is worth comparing. A test should return a non-BLAdminLogin result and assert that LoginFailed fires once, LoginPassed doesn't fire, and InLoginProcess ends false.